WaitForCompleteLoad currently ignores the group it is given and always returns false. Callers need it to block until the named asset group has finished loading, or until loading can no longer happen. It should report whether the group actually loaded, so code can depend on its assets being ready.

Right now WaitForCompleteLoad is a stub that sets a result to false and returns it. It never looks up the group and never waits, so any caller that relies on it either skips assets or assumes failure. The groups live in m_AssetsGroups and each has a Loaded flag, and m_LoadThread does the background loading. That makes the fix a poll: look up the group, then sleep in short steps while the group is not loaded and the load thread is still alive, and finally return the group's Loaded state.

Checking IsAlive is what keeps the wait from hanging forever if the thread dies or stops before finishing. An unknown group id returns false at once instead of throwing. I should probably check whether Loaded is written in a way that is visible across threads. A test should pin down three cases: an unknown id gives false, a group that is already loaded gives true, and a stopped thread gives false.